The second parameter of Voz.Anunciar is named foiAlerta ("was an alert"), but callers use it to decide whether a new announcement cuts off speech already in progress. The misleading name invites wrong calls. Rename it so call sites read as what they do.

Voz.Anunciar(string, bool) passes its boolean straight to Fala.Say when speech is active. Otherwise it passes it to Notificador.Notify together with the "CalculadoraAcessivel.Avisos" tag. In both cases the flag controls whether the announcement interrupts whatever is being spoken. It does not mark an alert. Call sites such as the mode presentation on tab change and the first-run welcome message pass it as a named argument, foiAlerta: true or false. That makes them read as if they were classifying the message. In fact, the welcome passes false so it does not cut anything off.

I am only renaming the parameter to interromper. The one-argument overload keeps passing true positionally. The logic, the null and IsDisposed checks, the swallowed exception and the Situacao callback stay exactly as they are. Because callers use named arguments, every "foiAlerta:" call site has to change, or the build fails. Compiling the project is the real check. No behavior changes, so a test would only confirm that announcements still interrupt by default.